The import code that builds a person's salutation still refers to the old gender enum members Mann and Frau. Those members are now named Maennlich and Weiblich in Vallalia.Geschlechter, so this code no longer builds. The project needs to compile again, with male persons still getting "Herr", female persons "Frau", and anyone else no salutation.

The Anrede property switches on _np.Geschlecht. It maps Vallalia.Geschlechter.Mann to "Herr", Frau to "Frau", and anything else to null. Since the enum members are now Maennlich and Weiblich, those case labels no longer resolve. The fix is to rename the cases and keep the strings and the null default as they are, so the documented rule still holds that any other gender value gives no salutation. I could map from the enum's description text or from a number instead, but that would be weaker than a plain switch on the named members, which the compiler checks.

Other spots probably still use the old member names and need a search. Some files in DrariRia.Controls also now need global::Vallalia aliases for Properties and Data. A test should check that Maennlich gives "Herr", Weiblich gives "Frau", and any remaining gender value gives null.